On the phone, the valiant tab in the profile does nothing when tapped. The battle pass cannot be opened from it, and the task panel's link into the pass does not work either. Selecting the tab should open the pass, or its lock view if the pass has expired. Leaving the tab should close the pass.

Today clickUserType tracks only two tabs: 1 for personal and 2 for history. Each of their handlers returns early if its tab is already active. valiantTog has an onValueChanged listener, but its body is empty, so toggling it does nothing. I will make valiant tab 3 and follow the same pattern. When the toggle turns on and clickUserType is already 3, I return. Otherwise I set it to 3 and check UserInfoModel.Instance.fightOrderEndtime against GameStaticData.SystemTime. An end time earlier than the system time opens the lock view with OpenVWLockView. Anything else requests the pass data with SendGetFightOrderData. When the toggle turns off, I play valiantController's down animation, but only if the controller exists and is showing, and I close the lock view. Doing this in the toggle listener keeps the direct tap and the task link on one path.

The task panel's valiantBtn also needs a click handler that calls OpenVWInTaskView. VWRewardItem needs to set itself up once in OnInit instead of in OnEnable, because its items can be created while the pass is hidden. Tests should pin these down. Tapping the tab, or following the task link, should request the task list and the friends list exactly once each. A reward level's receive button should send exactly one claim per click.